In FadeSprite, the fade timing and the target opacity are written as bare literals inside both appear and disappear. To tune the effect, someone has to find and edit matching numbers in two places. I want each value defined once, so the two fades stay in sync and are easy to adjust.

Today appear calls tweenAlpha with the appearing status, a 0.1f duration, and a fade from 0f to 0.7f. Disappear uses the same 0.1f duration and fades from 0.7f back to 0f. The 0.7f peak has to match in both methods, or the sprite will jump in opacity when it starts to disappear. Nothing in the code enforces that link. I'll add class-level constants, cDefaultDuration and cDefaultAlpha, and have both methods use them. I'm making them constants rather than serialized fields or method parameters because the goal is a single source of truth, not per-instance configuration. It also leaves the onFinished signatures unchanged for callers.

The constants need to keep the current values, 0.1f and 0.7f, so behaviour is unchanged. I still need to check whether other code in the class repeats these numbers. A test should confirm that appear ends at the default alpha, disappear starts from it, and both use the same duration.